The method that syncs iLogic rules saves the rules-enabled flag in a local called `v`. The name says nothing. The comment near the end that explains restoring the flag has to refer to "v" and "v.Value", which makes it hard to follow. The variable should get a descriptive name so the save-and-restore logic reads clearly. Behaviour must stay the same.

Before the sync, the code calls get_RulesEnabled on the Inventor application and keeps the result in `v`. It then turns rules off with set_RulesEnabled(false), so that rewriting, adding or deleting rules does not fire them. After the inner sync block it restores the flag with `v.Value`. The comment there explains two things. The restore happens even when the sync threw, because the inner catch swallows the error. If the flag could not be read, `.Value` throws and the outer catch reports it. With a one-letter name, that reasoning is hard to map back to the original get_RulesEnabled call.

I'm renaming `v` to `rulesEnabled` and rewording the comment to match. I'm not changing the nullable handling, such as adding a fallback or a HasValue check. That would change behaviour: today an unread flag surfaces through the outer catch, and this is a pure rename. The same naming cleanup (doc2/doc4 becoming partDoc, bfTest becoming lastSubfolder, object2 becoming value) is going into other files too. A compile and the existing behaviour are the check. The flag should still be restored after both a successful sync and a failed one.